Several names in the catalog and BIM export code say something other than what they hold. CatField.Counts actually maps dependency keys to indexes in the shared option lists. A BimItem flag called Extrusion really marks exterior elements. A local H is really the length written to "LEN". I want these renamed so readers aren't misled.

CatField carries a Dictionary<string,int> named Counts. In BoqCatalog.Options it is looked up with the key built from the dependency values. A negative result means no choices, a hit selects Lists[i], and a miss falls back to Options. None of that is a count, so the name ListIndex fits better. The same goes for the doc comment on Options and Data: "payload" undersells Data, which holds the field's default value.

Renaming the field means touching the JSON loader as well. I'll switch the property it reads from "counts" to "listIndex", so the catalog JSON has to use the new key. Any existing catalog files or generators probably need checking for that. The test name and its object initializer change with it, and the test should still pin the hit, negative-index and fallback behaviour.

The other confusing names get fixed the same way. BimItem.Extrusion is filled from Exterior(e), so I rename it Exterior. I keep the "ext" JSON key, so exported output is unchanged. In the dimension code, the local H is written to "LEN" while "H" comes from h. Calling it Len removes that trap, and the comment no longer needs its "not H" warning.